The data provider interface has two members for reading a table's columns and keys: GetEntitySchema and GenerateCollectiveColumnAttributes. Callers are split between them, so it is unclear which one to use. Keep one entry point, GetEntitySchema, and move every caller onto it.

This file has two places, probably the generate and refresh paths, that fill a table's placeholder columns. Each builds tableName_internal, prefixing the tableschema attribute in one branch; a missing tableschema attribute there throws. Each then calls GenerateCollectiveColumnAttributes with the table name, schemaName and parentNameSpace, and copies the returned node's Children onto gMeta. The interface is dropping GenerateCollectiveColumnAttributes and folding its "Children replace the dummy column list" note into GetEntitySchema's doc comment. So both call sites have to switch to GetEntitySchema with the same three arguments. The other caller, which uses provider and OutputFolder, is moving the same way.

I am not adding a forwarding shim. The point is to leave one name. The argument order is the same for both, so behaviour should not change. The third argument goes in as the key parameter, so what parentNameSpace holds here still needs a look. A test should confirm that a table's dummy children are replaced with real columns and keys, for both qualified and bare table names.